The operator options menu in the cashier screen does not come up properly. Its list box for AV5Opc is filled through a cast to a combo box type, which the list box component probably is not, so filling the options likely breaks when the form is built or does not compile at all. Cashiers then cannot reach actions like checking the till, booking expenses or entering the final change. The menu should fill and show the same thirteen entries, in the same order and with the same option numbers, so that code acting on the chosen value keeps working.

The form builds lstavOpc as a GUIObjectShort that wraps a new GXListBox on GXPanel1, bound to AV5Opc. It then adds thirteen entries. Each entry pairs a short value with a Portuguese label. The first entry is value 10, "Retornar para a Tela de Venda de Produto", then values 1 through 9, then 11, 12 and 13. Every addItem call casts the component twice: first to GXListBox, then again to GXComboBox, and only then calls addItem.

The second cast is the problem. The component is built as a GXListBox, and I have no sign that GXListBox is a GXComboBox. If the two classes are unrelated, Java rejects the cast at compile time. If the type relation only becomes clear at runtime, the first addItem probably throws a ClassCastException while the form is being built. Either way, the options menu never gets filled. The cast to GXComboBox looks like a leftover from code written for a combo box. Before I rely on this, I still need to confirm that GXListBox has its own addItem taking an Object value and a String label.

The fix is to drop the outer cast and call addItem directly on the GXListBox. One alternative would be to change the control to a GXComboBox so the cast becomes valid. That would change the widget itself: a drop-down instead of a visible list in the 534 by 275 area. It would also affect how the focus and item listeners behave, and that is not what the screen is meant to look like. Another option would be to cast to some shared parent type. That adds a dependency I have not checked, when the concrete type is already known from the constructor on the line directly above.

The comment above this block says callers act on the value, not on the position, and that existing numbers must stay stable. So I am keeping every value/label pair exactly as it is. That includes the odd order where 10 comes first and 11 follows 9, and the label spellings, such as "Consutar as Vendas". This change is not the place to fix typos, because some other code or help text may match on those strings. The lines after the items stay as they are: the focus listener, the item listener and the help id "HLP_WCR01A3.htm". They do not depend on the cast.

The same double-cast pattern probably shows up on other list boxes in sibling forms. I need to search the project for casts that go from GXListBox to GXComboBox and fix each one the same way. I also need to check that no code reading the selection does a similar cast on lstavOpc, for example when it reads or sets AV5Opc.

A test should open this form and check that it builds without an exception. It should check that the list holds thirteen entries in the order given above, and that each label maps to its short value, especially 10 in the first position and 11, 12 and 13 at the end. It should also select an entry and confirm that AV5Opc receives that entry's value, not its index. That guards the stable-numbering rule the comment describes.